In the imposition preview model, the loop that copies each incoming property dictionary uses the name `dict2` for the source entry. That sits right beside `dict`, and the two are easy to confuse. The source entry should get a descriptive name so readers can tell the original from its copy. Behaviour must not change.

The loop runs over `list`. For each index it takes `list[i]` into `dict2`, builds a fresh PropDict `dict`, and merges `dict2` into it. It stores that copy in `_originalDictList[i]`. It then reads "PageRange" from `dict2` and, when "SheetNo" is present, adds that value to `SheetNoList`. With `dict` and `dict2` side by side, a reader can easily mix them up or read from the wrong one. It matters here because the copy is what gets saved, while the lists are filled from the source. I'll rename `dict2` to `sourceDict` so the role shows in the name. I'll leave `dict` alone, since that keeps the change small.

This is a local rename and nothing else. The merge, the stored copy, the `Get<string>`/`Get<int>` reads and the `Contains("SheetNo")` branch all stay exactly as they are. No other code can see a local variable, so nothing outside this method needs updating. The same kind of cleanup is happening in the neighbouring models. Existing tests should still pass unchanged. If I add one, it should check two things. First, `PageRangeList` and `SheetNoList` are still filled from each entry. Second, `_originalDictList` holds copies rather than the same instances.